The UFO's drones fly faster at high frame rates than at low ones, so how soon a drone reaches the ship depends on the player's machine. Drones should cover ground at the same speed whatever the frame rate, matching how they feel today at 30 frames a second.

In UFOChild the drone's speed already grows with Time.deltaTime, by 0.1 a second. But the position then moves by dir * speed every frame without scaling by frame time, so each frame moves it a fixed distance. At 120 frames a second the drone covers four times the ground it does at 30, and it reaches the ship much sooner. The steering lerp uses deltaTime and is fine. I want to fix the movement and keep how the drone feels at 30 fps. At 30 fps the speed grows about 0.1/30 a frame, which is about 3 units a second per second. So I make the speed grow by 3 units a second, each second, and multiply the step by Time.deltaTime. The old comment goes, replaced by one that explains the new numbers.

The test spawns a drone six units above PlayerShip. It times how long the drone takes to reach the ship and be destroyed, first at an EngineHost.FrameStep of 1/30 and then at 1/120. The two times must match within ten percent. Lifes and zero block density keep the run free of side effects. FrameStep is reset in a finally block so other tests still run at 30 fps.